If a player taps MENU while Clicky is still talking after a win and then chooses STORY, the next level starts with Clicky's talk still showing. The goal, moves and level texts stay faded out. Entering a level from the menu should show the whole level, just as going on from the win does.

This method in LevelsScript already kills AnimateScript.Instance.finalwinseq so the win loop stops writing over the display. But the menu route arrives here without going through loadCurrLevel. So two other parts of the win state survive. Clicky's speech from the ClickyScript on clickyMgr stays up. The texts that levelEnded faded out, namely goalBackdrop, movesBackdrop, numofTriesText, targetText and levelText, are never faded back in. Rather than route the menu path through loadCurrLevel, which probably does more than this entry needs, I want to undo only what levelEnded and Clicky leave behind. I call hideText on Clicky and fade each of those elements back to full alpha over 0.2 seconds, the way loadCurrLevel shows them. It still needs a look whether loadCurrLevel uses other elements or a different duration.

A test should start on level 2 and win while Clicky talks. It then taps Menu and then Enter. It should assert that the level reads 3, the moves read 2, the goal label reads GOAL, and the display shows the new level's value, 4.